The integration test names carry "JobNN_" prefixes such as Job01_, Job02 and Job05, which tie them to an old numbering of work items. That numbering means nothing to anyone reading test output today, and it clutters the names. Rename the tests in the load and sign-in classes so each name simply describes the behaviour it checks. The tests themselves should behave exactly as before.

The test classes name their facts with a numeric job prefix, for example Job01_DevicePlayerLoadsFromServerAndStartOpensMap in LoadTests and Job02_VkAppSignsInWithProfileAndFriends through Job05_OkSignsInWithSignedRestCalls in SignInTests. The part after the underscore already says what each test checks: device loading, a failed server load that stops and logs, VK app sign-in, VK web sign-in via ReceiveUserId, Google Play sign-in, and OK sign-in. The prefix only records an ordering, and xUnit does not run tests in name order anyway. So the prefix is noise and can mislead.

I'm dropping the prefix and keeping the descriptive remainder word for word. I'm not writing new names, because the existing suffixes are already clear and keeping them makes old and new names easy to match. Two LoadTests methods both carry Job01_. Once the prefix is gone, their names are still distinct, so no collision appears. The bodies stay untouched: the GameServerHost.Start and HostProcess.Run calls and the assertions remain as they are.

No other files change alongside this one. Anything that refers to these tests by full name still needs a look, such as CI filters, a run script, or documentation listing the jobs, because a stale filter would silently select nothing. Since this is a pure rename, there is no new behaviour to pin down. It is enough that the same set of facts still runs and passes under the new names.